In the member list grid, columns created at runtime, such as the CityMemInfo column and the "Interest" column added for a chosen interest, come up empty instead of showing their data. Separately, the loop that gathers member email addresses can fail on rows that have no underlying data row. Both columns should show their values, and email collection should work on every view.

When the grid columns are built in code, each GridColumn gets a Name and a Caption, but its FieldName stays empty. The same goes for the interest column GInterest: it gets Name "Description" and Caption "Interest". The existing comment says its binding depends on how the grid resolves unbound names. The DevExpress grid binds by FieldName, not Name, so these columns are probably unbound and show nothing. I'll set FieldName explicitly. In the loop that builds columns, that means FieldName = Name for every added column, which assumes the column names match the dataset's column names. I should check that for CityMemInfo. For GInterest it is "Description", and I'll rewrite the comment to match.

The email loop walks ViewMemberList.RowCount and calls GetDataRow(i). For group rows, or anything not backed by a DataRow, that returns null, and DR["Email"] then throws. Skipping null rows is the smallest fix. A test should confirm that the Interest column shows Description values and that collecting emails on a grouped view does not throw.